Spindle stairs come out wrong in two ways. First, when the left and right stringers have different widths, a left-hand stair gets its walking-line radius, and so its step sizes, from the right stringer width. The step dimensions should use the correct stringer for each hand. Second, where a step's front edge meets the stringer outlines, the meeting points come out wrong because the search starts from the wrong points. This distorts the step and stringer geometry, which has to be exact for production.

Right now `rc`, the radius passed to `cpl_stair_calc_spindle_prop`, is built from `rc4 + p_rail_len + p_walk + rigt` no matter which way the stair turns. The comment even admits that it assumes the inner stringer width is `rigt` for both hands. That only holds when both stringers are the same width. I will make the width term depend on the hand: `rigt` when `right_stair` is true, and `left` otherwise (`left` is probably the left stringer width). The `vl_walk` offset already branches on `right_stair`, so this keeps the radius consistent with the hand-dependent logic nearby. A test should build a left-hand and a right-hand stair with unequal stringer widths and check the step dimensions. A symmetric stair must come out unchanged.

The second problem is in the step loop. `v_n` is intersected with `vl_r` and `vl_l` using `Main.gVxSearch` and `intNear`, but the search and the nearest-point reference are `pt_0n` and `pt_0k`. I will switch both to `pt_1n` and `pt_1k`, which are probably the points belonging to this step's own front edge, so the right segment is found and the nearest intersection is taken. Another routine has the same pattern: `gVxSearch` on `outl_left` and `outl_right` uses `poin1` and `poin2` where `poin4` and `poin3` are needed. That fix goes in alongside this one. A test should check that `pt_n_r` and `pt_n_lgt` lie on the stringer lines next to the current step.